Disposing one of the FREngine wrapper objects more than once, or disposing it explicitly and then letting the finalizer run, calls the underlying Release again each time. This over-releases the native object and can corrupt its reference count or crash. Each wrapper should release its native reference exactly once, however many times Dispose is called.

Right now every wrapper class's Dispose(bool disposing) override calls Release() without any check and then forwards to base.Dispose(disposing). This covers the unnamed first class, IFuzzyStringInternal, IFuzzyStringsInternal, IExternalDictionaryCallbackInternal and IExternalDictionaryInternal. Several of these have finalizers, and a comment on the first notes that the finalizer reaches Release through Dispose(false). So an explicit Dispose followed by finalization calls Release twice, and so does a plain double Dispose. The base class may track disposal itself, but that still needs a look, and either way Release runs before base.Dispose is reached, so any guard in the base does not protect it.

I'll add a private bool per class and have Dispose call Release only the first time, setting the flag before the call. Each class gets its own flag because these are separate overrides that may inherit from different bases. base.Dispose still runs on every call, so base behaviour stays as it is. A test should dispose one of these wrappers twice and check that Release runs only once. It should also confirm that an explicitly disposed object does not release again when it is finalized.